In the patient-info user settings form, two things go wrong. Rows whose kind value is not among the kind column's dropdown options fail to load cleanly, and such a kind should be kept as saved, not lost. Also, clicking a check-color or come-color cell does not reliably open color selection. Clicking anywhere in the cell should work.

When the form loads, it reads each DataRow through clsPi.piReadFromDR and adds a grid row with p.Gubun as the first value. colGubun is probably a combo box column. A DataGridView combo cell whose value is not in its Items raises a DataError, so a saved kind the list does not offer causes errors or gets blanked, and the user loses the setting. The fix I prefer is to add the missing value to colGubun.Items before adding the row. Swallowing DataError would hide the value, and mapping it to a default would change the data. The kind stays as it was. A null or empty Gubun is an edge case that still needs a look.

The color cells are handled in CellContentClick. That event fires only when the click lands on the cell's content, not on empty cell area, so most clicks on a plain colored cell do nothing. Switching the handler to CellClick makes the whole cell respond. The existing guards for RowIndex < 0 and for the column index still hold. A test should load a row with an unlisted kind without error and check that a click anywhere in a color cell triggers selection.